The update extension reads the two catalog results the wrong way round. A result from the web catalog, which holds the newer package, should show the update-available overlay with its version and size. Instead, the web result is handled as the welcome-site URL or as the outcome of the update check, and the local result is treated as an update. Users are offered the wrong thing, or nothing. Each catalog result should drive its intended flow. The view models should also build cleanly where the NLog logger name clashes.

In the catalog-result handler, a result tagged as the local catalog goes into the branch that reads Version and PackageSize and always ends in UpdateFound. That publishes the UpdateInfo message and the update-available overlay. A result tagged as the web catalog goes into the other branch. That branch only supplies the URL when _launchingWoobeUrl is set, and otherwise depends on IsCheckingForUpdates. The UpdateAvailableOverlayViewModel describes its content as the newer package found on the web, so the branches are inverted.

I will swap the comparisons. The web catalog value, which I now name CatalogType.hpuWeb, leads to UpdateFound, and CatalogType.local leads to the welcome-site and checking branch. The enum members probably need matching names wherever CatalogType is declared, and I still need to check that. I also need to check every other place that compares against the old Local and Web names. I am not adding a separate lookup or remapping layer. The handler is the one place that interprets the result type, so fixing the condition there is the smallest change. The comments in the check-for-updates and LaunchWoobeUrl methods and in the handler also need updating, so that the catalog named there is the local one, and the web one in the handler's comment above UpdateFound.

Separately, this file imports both Caliburn.Micro and NLog, so LogManager is probably ambiguous. I alias it to NLog.LogManager here and in the other view models. A test should confirm that a web-catalog result with a version and size publishes UpdateInfo and brings up the update overlay. It should also confirm that a local-catalog result, while a welcome-site launch is pending, only supplies the URL and does not offer a download.